The test scene builder does not match the real scene. Each fruit button gets a FruitIndex one higher than its position in the scroll, so the tests pick the wrong fruit. The decoration prefab also lacks its iceCreamCollider child. Tests should run against a faithful layout.

In the loop that builds the juice bottles, fruit buttons and chocolate buttons, each FruitButton's _index is set to (Fruit.FruitIndex)(i + 1). So child 0 of cut.fruitScroll carries enum value 1, and every button is shifted by one. The real game probably maps scroll position directly to FruitIndex, and the shift breaks lookups that assume that mapping. The simplest fix is to cast i directly and leave the chocolate buttons' i + 1 alone, since that is a separate field with its own convention. Once the mapping is fixed, the tests that clicked GetChild(0) to get enum value 1 have to click GetChild(1) to keep the same fruit. Otherwise they would quietly exercise a different fruit, or possibly whatever value 0 stands for.

DecorateItemPrefab builds the item with only its image, body and collider on the root. DecorateItem probably expects a child called iceCreamCollider. I want to register "DecorateItem.iceCreamCollider" in builder.Empty before calling builder.Add. I expect that to create an empty child at that path, but I still need to check that this is what Empty does. Tests should pin down that the button at each position carries the matching FruitIndex, and that a built DecorateItem has the iceCreamCollider child.